The motorbike controller script is hard to read. Several private fields and locals have names that say nothing about what they hold: two steering values and two rotations that differ only by an A/B suffix, a time variable with an unclear abbreviation, a local with an unclear non-English name, and a bare index. Anyone tuning steering, lean or gearing has to trace each one to learn what it means. I want these renamed so each name states its role. Steering, leaning, gear changes and torque must behave exactly as they do now, and the public surface must stay the same.

The controller keeps two steering values. `steerA` is the raw input. It is reset to 0 every frame, then set to -1 or 1 by the left and right buttons, and it is what the public getter returns. `steerB` follows it: `HandleSteer` lerps `steerB` toward `steerA*-maxSteerAngle` and then feeds it into `engineRotation`. In the rotation code, `rotationDeltaA` is the full local rotation given to `MainBody`, combining wheelie pitch with lean. `rotationDeltaB` is only the Z correction passed to `myRigidbody.MoveRotation`. None of this shows in the names. A reader has to work out A versus B each time, and the existing comments have to carry all the meaning.

I'll give each value a name that matches its use. The raw input becomes `steer` and the lerped value becomes `smoothSteer`. The body rotation becomes `mainBodyRotation`. The rigidbody correction becomes `rollCorrection`, which is what the comment next to it already says it does. The same applies to locals. `curiTime` in `IncreaseGear` and `DecreaseGear` becomes `currentTime`. `anguloMods`, whose name is unclear, becomes `steerDivisor`, since the comment above it describes it as the divisor that narrows steering with speed. `engineI` becomes `performanceIndex`, because it indexes `BasicDefines.gearToEnginePerformanceHash`.

The code tempts me to go further. I could fold the two rotation quaternions into locals, merge the two gear methods into one, or pull the performance-index clamping into `Mathf.Clamp`. I'm leaving all of that alone. The goal is readability with identical behavior, and a pure rename is easy to review because every expression keeps its exact form. If structural changes are needed, they can come separately with their own checks. For the same reason I keep the order of the left and right checks, so right still wins when both flags are set, as the comment says. I also keep the gear delays as they are: one second after shifting up and 0.1 s after shifting down.

Scope is the main risk. Every renamed identifier is private or local, and the public fields (`wheelRadius`, `maxSteerAngle` and the rest) keep their names. The property that exposes steering keeps its name and now just returns `steer`. That should mean no other script is affected, though I still need to check for anything that reaches these fields by string, such as reflection or animation bindings. Serialization needs a look as well. If any of the renamed fields is serialized, renaming it would drop saved values in scenes or prefabs. They are declared private with initial values, so they are probably not serialized, but I'll confirm there is no serialization attribute before renaming.

Every use has to be updated together, or the file won't compile. For `steerA` that means the button handling, the else branch that zeroes it, the getter, the wheel steer-angle line and `HandleSteer`. For `steerB` it means both lerps. The two rotation fields are used at their declaration and in the rotation block. Each local is confined to its own method. The compiler will catch any use I miss, which makes this safer than it looks.

Tests should confirm that nothing observable changes. The public steering property should read 0 with no input, -1 when only left is pressed, and 1 when right is pressed, including when left is pressed too. Steer angles at a few speeds should equal `maxSteer` divided by the speed-based divisor clamped between 1 and `maxSteerAngle`. Gear changes should stay rate-limited. Torque should still use a clamped index at engine RPMs below zero and past the end of the performance table.